Two explanatory comments in the trader chart's appearance code refer to an array called `_appearances`, but the code actually indexes `_appearanceSettings`. Readers searching for the named field find nothing. The comments should name the real field so their ordering warnings stay easy to follow.

The appearance-applying code pulls an `AppearanceSettings` entry out of `_appearanceSettings` by casting the `Appearance` enum to int. Later it picks a dark zoom rectangle when `settings` is the same reference as slot 3, 5 or 9 of that array, and a white one for every other slot. Both comments warn that the array must match the enum's order. Both call the array `_appearances`, though, and that name does not appear in these lines, while `_appearanceSettings` does. The mismatch is probably left over from a rename, and it sends anyone acting on the warning looking for the wrong field.

The fix is to correct the name in the comment text only. The code and its behaviour stay as they are, so no test is needed. I should still search the project for any other stale mention of `_appearances`, in comments or documentation.